Objects driven by RotateME spin wrongly once the X rate is non-zero. When the pitch passes ninety degrees the spin folds back or jumps instead of carrying on at the set rate. The vortex, for example, should keep turning smoothly through the upright at whatever per-second rates are configured.

Right now Rotate reads transform.rotation.eulerAngles every frame, adds the frame-scaled rates, and writes the sum back through Quaternion.Euler. That read-back is the problem. Unity turns the quaternion back into a canonical Euler triple, and near ninety degrees of X that triple comes back as a different but equivalent set of angles. From then on the added X rate is applied to a folded value, so the pitch never climbs past the upright the way it should. I'll keep my own angles vector instead. I set it in Start from the current euler angles, add the rates to it each frame, and build the rotation only from that vector. The object's starting orientation carries over, and the stored angles grow without bound, which Quaternion.Euler handles fine.

This assumes nothing else writes the rotation of the object while it spins. The doc comment on Rotate needs updating to say why the angles are kept. A test should turn on an X rate of 90 on the vortex, run about 7.9 seconds, and check that its up vector matches the accumulated rotation within a small tolerance.